The data access objects do not agree on what "connected" looks like. Depending on the class, a remote database status is checked against DATABASE_CONNECTED, DATABASE_OK, OK or ON. This makes the layer hard to read and easy to get wrong, and it makes the shared status enum hard to tidy up. Every place that decides whether a remote connection is usable should check the same single connected status. The media data object has to follow as well. What each method does when the connection is, or is not, available must stay as it is today.

In this class, every method that talks to the database follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection, tagged "GetIdByGuid", "PhysicalRemove" or "GetAll", and only runs its work when db.Status equals InfraEnumStatus.DATABASE_CONNECTED. The three TOP 1 Media lookups, the general Media select and the GetAll query all carry that same guard. So does the method that fills _MediaListDico, where the status check is combined with a null test on _AssetItemIDList.

The problem is naming across the layer, not logic in this file. Sibling data objects spell the connected state as OK, DATABASE_OK or ON for the same idea. The status enum is being brought down to one connected name, CONNECTED, so the old member name used here has to go. Once the enum settles, this file probably stops compiling until every comparison is moved over.

I am replacing the enum member at each comparison and nothing else. One alternative is to keep the old names as aliases on the enum. That would leave the inconsistency in place, and the point is to have one spelling. Another is to wrap the check in a helper such as an IsConnected property. That would be tidier, but it is a wider API change, and the other data objects are being moved straight to the enum value, so I match them. The queries, parameter binding, reader handling and cleanup are left alone.

A few edge cases need care. In the dictionary loader, the comment says a null ID list returns NOT_OK without creating the dictionary, and that a failed connection also leaves the dictionary uncreated. Both parts of that condition must survive, and only the status operand changes. The old names may not have mapped to the same underlying value in every file. That needs a look in the enum definition, because in a file where the old check compared against a different value than CONNECTED now means, behaviour can shift. For this file, the intent is clearly "proceed only when connected", so CONNECTED expresses it. I also notice the "GetAll" label is reused across several differently named methods. That label only feeds logging, and I leave it as it is.

The rest of the layer moves with this. The keyword loader now qualifies its keyword type enum through CIPRemoteConstants. The group object replaces the ClipInIPDirector status enums with CIPRemoteConstants equivalents and gains an InfraLibrary using. The job settings object gets an InfraRemoteDB alias. The asset item and gateway notification objects switch from ON and OK to CONNECTED. A search for any remaining DATABASE_CONNECTED, DATABASE_OK or ON comparisons across the project is worthwhile.

Tests should pin down two things. First, with a connected remote DB, each method here still runs its query and returns its results. Second, with a failed connection, no query runs. For the dictionary loader, a test should check that a null ID list still leaves the dictionary uncreated, whatever the connection state.